Two drawing commands misbehave. Erasing a pixel clears the wrong spot, because its Y coordinate is read differently from its X. The rectangle command cannot find its size argument, so rectangles fail or draw at the wrong size. Both should follow the options text they are given.

In the "erse" case, X comes from topointa(options) but Y comes from topoint(options). Every other command parses points with topointa, so topoint probably expects a different format. The result is that the Y coordinate is misread, or the call fails. Reading both X and Y through topointa makes the point parse consistently. For the rectangle, the size is taken with options.Substring(est, options.IndexOf('}') - 1). Here est is a length (the characters after the first space), but it is used as a start index, and the length passed to Substring depends on a closing brace.

I want the size to be the last space-separated token, so I take options.Substring(options.LastIndexOf(' ') + 1). This does not depend on how long the start or colour tokens are. If there is no space, LastIndexOf gives -1 and the whole string is parsed, which is harmless. The colour extraction still takes everything after the first space, so it probably needs its own look. Tests should check two things: that "erse" turns exactly the given pixel white, and that a rectangle command draws at the stated size.